In `AddXuanZeGroup`, the local tag variable is named `GoldShop_Tag`, which is misleading because this window isn't the gold shop. Sibling windows are being cleaned up to use consistent, descriptive local names, so this helper should match them with no behaviour change.

`AddXuanZeGroup` builds a `PropShop_Window.LeftImg_Tag` from the passed GameObject. It calls `SetData(index)`, hooks `m_Act_Click` to `SelectGoldTypeChange`, adds the tag to `m_GiftBox_TagGroup`, and returns it. The only problem is the local name `GoldShop_Tag`, which looks like it was carried over from the gold shop window and reads wrongly here. Elsewhere in the same cleanup, the arrow helpers that take a tag call their parameter `gk_tag`. So I'll rename the local to `gk_tag` rather than make up another name, which keeps the windows reading alike.

This is a purely local rename inside one method. Nothing outside refers to the variable, so no callers change. The `SelectGoldTypeChange` handler name stays as it is. Renaming it would affect other code, so that needs a separate look. There is no behaviour to test beyond the code still compiling and tags still being added and returned as before.